The half-edge mesh MeshHe still stores its vertices, faces and edges in MeshBaseList collections. It should switch to linked-list storage. Every place that spells out MeshHe's generic base type needs to agree with the new storage, or the code won't build or will bind to the wrong MeshGeneric instantiation.

In this file, QuadMeshQualityEnhancement uses a MeshGenericHe alias for MeshGeneric over MeshVertexHe, MeshFaceHe and MeshEdgeHe, backed by FenneVel.Collections.MeshBaseList for each element kind. MeshHe is moving to MeshBaseLinkedList for all three collections. After that, the alias names a different closed generic type from MeshHe's base. Anything in this class that goes through the alias, such as static helpers or casts, would bind to an instantiation MeshHe no longer derives from. So the alias has to follow.

I'm only changing the three type arguments and keeping the alias name, so the rest of the class doesn't change. Spelling out the full type is more work, and the alias already does that job. I also need to update the other places that hard-code the old parameters. These include the GetFaceDistortion2D calls in the quad-merging code and the GraphicMeshHeJsonConverter type arguments. I should probably grep for any remaining MeshBaseList<MeshVertexHe> uses. A useful test builds a MeshHe, runs the quality enhancement on it, and checks that it compiles and gives the same quads as before.